Opening or creating an OPC configuration project in a solution does not bring up its IO configuration ("OPC Server") signal grid. The user has to get to it some other way, if they can at all. Each OPC configuration project that the solution opens or creates should show its own IO configuration view in the main region, bound to that project's current fieldbus configuration.

The module's Initialize registers IIOConfigurationView and IIOConfigurationPresentationModel with the container, but nothing ties a view to a project. The old using of the IOConfiguration Services namespace probably reflects an earlier service-based wiring that I'm dropping. The natural hook is ISolutionService.ProjectAdded. It fires after a project is opened or created, so by then the project's fieldbus configuration exists and the presentation model can subscribe to it. I'd rather take this event than a separate open or create notification, because it covers both cases with one handler. The handler checks that e.ProjectService is an OPCConfiguration and ignores other project types.

For each matching project I resolve a fresh presentation model, set its ProjectService, and add model.View to RegionNames.MainRegion. The interface therefore needs a settable ProjectService, and it also exposes IWithError and IHeaderInfoProvider. This means two OPC projects get two views, which seems right. Closing a project probably should remove its view, but I'm leaving that for later. A test should add a non-OPC project and confirm nothing appears, then add an OPC one and confirm one view appears carrying the right ProjectService.